The fade coroutine in FadingScreen names its two tweens `tweener` and `tweener2`. That makes it hard to tell at a glance which one fades the logo panel in and which fades it out. The names should say what each tween does, with no change in behaviour.

The coroutine builds two DOTween tweens on `LogoPanel.alpha`. The first runs toward 1 over `inDuration` and is awaited when `inWait` is set. The second runs toward 0 over `outDuration` and is awaited when `outWait` is set. They differ only in target and duration, so the generic names `tweener` and `tweener2` make a reader check the target value to know which is which. Naming them `fadeInTweener` and `fadeOutTweener` fits the existing region markers for the fade-in and fade-out phases. I am keeping this to a rename and not pulling the two near-identical blocks into a helper. A helper would bring its own review questions, and the goal here is only readability.

Both variables are locals, so nothing outside the coroutine refers to them. Each variable has its own three uses, the declaration, `PlayForward`, and `WaitForCompletion`, and all of them must move together. If one is missed, the code will not compile. The comment about starting from the panel's current alpha still holds. Behaviour stays the same, so the existing fade timing is what any test should confirm.